This migration still refers to the old names for the engine type and column type, DatabaseEngineTypes.SQLServer and COLTYPE.NVARCHAR. The CreateDB library now uses MicrosoftSQLServer and the COLTYPE_-prefixed column types. The migration needs to reference the current names so it compiles against the library again. Its behaviour on either engine must not change.

The migration drops the mobile notification tables and tbl_user_mobile. On SQL Server only, it drops a default constraint before removing max_mobile_devices from tbl_user, because SQL Server will not drop a column that still has a default constraint. It then adds a nullable 1024-length push_notify_id string column to tbl_kiosk and indexes it. The engine check uses DatabaseEngineTypes.SQLServer and the column uses COLTYPE.NVARCHAR. Both are now called MicrosoftSQLServer and COLTYPE_STRING elsewhere, so this file is out of step with the library.

I only rename the identifiers: the check becomes MicrosoftSQLServer and the column type becomes COLTYPE_STRING, with the same length and nullability. I could add an alias to the enum instead, but sibling migrations are already being moved to the new names, so staying consistent is simpler. Other migrations, including any that still use MySQL or other old COLTYPE names, probably need the same treatment and are worth a sweep. A test should confirm the generated SQL is unchanged: the constraint is dropped first only on SQL Server, and push_notify_id still comes out as a nullable 1024-length string on each engine.